Undo after pasting does not fully restore font formatting. If I copy a row where a cell is bold and paste it over rows whose cells are not bold, then undo, the values go away but the target cells stay bold. The same happens with italic, underline and strikethrough. Undo should put every font attribute of the target cells back to what it was before the paste, whether or not the attribute was set at the time. Otherwise undo leaves leftover formatting behind and cannot be trusted.

Before a cell is changed, this code records its state by pushing history entries onto `command.WeltaTro.HistoryManager` for `cellRange`. Format, number format, border and hyperlink are always recorded. Bold, italic, underline and strikethrough are recorded only when the target cell already has them: `Font.Bold` or `Font.Italic` is true, `Underline` is not `ExcelUnderline.None`, or `Strikethrough` is true. The check looks at the state before the change, so a plain target cell gets no font entry at all. When the pasted content makes it bold, undo has nothing to restore and the bold stays. The guards treat "the attribute is off" as "nothing to remember", but off is a real state that undo has to bring back.

The fix is to push `HistoryBoldCommand`, `HistoryItalicCommand`, `HistoryUnderlineCommand` and `HistoryStrikethroughCommand` every time, the same way the format and border entries are already pushed. I could instead compare source and target and record only the attributes that differ. That needs the source style at this point and adds branching for little gain. Recording a value that ends up unchanged is harmless, it only costs a few extra history entries per cell. The locked, wrap-text and style entries use conditions of a similar kind. They are outside this task, but they probably deserve a look later.

For the test, I extend the existing copy/paste undo test. I make C3 bold, copy row 3 onto rows 10 to 13, undo, and then check that C13 is not bold, next to the existing display-text check. That covers the case the old guard missed: a source cell that is bold pasted onto a target that is not.